The online test suite does not cover the friends' house. We want a test showing three things. The building offers construction at its expected wood price. Once it is built, tapping it opens the friends menu with the partner-friend count and progress bar. Typing a village name saves it and shows it wherever the player's name appears. Without the test, regressions in this flow go unnoticed.

The EnLigneTests class already drives the game through Partie.Nouvelle, Partie.Jouer and Partie.Texte, and checks state through components. The friends house is not covered yet. I want one scenario that walks the building's life. First, tapping an unbuilt FriendsHouse should show Info_Bat with a prixBois of 50. Rather than playing through the construction timer, I set lvl_bat to 1 on its Zone_BatimentsScript. I also set SauvegardeScript.USER_NB_FRIENDS_PARTENAIRE to 7 directly, so the test does not depend on any network friends data. A second tap should then show "7 / 10" in textamisress, the LoadingFriendsBarre sprite "loadvert-1_70", and Menu_Amis moved to x = -6.

Last, a "type NomVillage Lutece" command should store NOM_USER in PlayerPrefs and update both NameVillagois and TEXTIDPERSO. This pins down that one input field feeds all three places. The sprite name and menu position are exact values, so I should check that they match what the scripts actually produce. I should also confirm that the "type" command is supported by the command layer. That layer is also gaining an "emitting" marker for active particle emitters.